In the UILucky item-display loop, the local holding the converted item id is called `id1`. The name suggests a second or numbered id where there is only one, which makes the code harder to read. It should be renamed clearly, with no change in behaviour.

Inside the loop over `m_ButtonList`, the code converts `m_ElseItem_Ids[i]` to an int, stores it in `id1`, and passes it to `UIManager.ItemIdToSpriteName` to set the `Sprite_Item` sprite name. The "1" suffix hints at a counterpart `id2` or an earlier `id`, but there is only one id. I'm renaming it to `id`, in line with the other UI scripts where vague names like `flag`, `temp` and `num` are getting clearer ones. I'm keeping this a pure rename and leaving alone the repeated `FindChild` for "Sprite_Item", which fetches the same sprite as `spriteFront`.

The main risk is a clash: another variable named `id` in an enclosing scope of this method would break compilation, so I still need to check the rest of the method. Both uses of `id1` sit next to each other and both get renamed. Behaviour doesn't change, so a clean compile plus a quick look at the lucky-draw screen showing the right item sprites is enough.